After I switch sound effects off in the settings and later leave a mission through pause → home, the menu sounds come back on. Going home should keep the sound-effect setting exactly as the settings screen left it, not reset it behind the player's back.

The home handler in buttons_control_canvas sets the timescale back to 1 and flags returnFromGame. It then sets MyAudioSettings.soundEffects from PlayerPrefs.GetInt("DeathSoundEffect") with no HasKey check. When that key was never saved, GetInt returns 0. That overwrites whatever the settings toggle put in memory. Going by the symptom, 0 probably means sound on, so a player who turned sound off gets it back after going home. The fix is to restore from PlayerPrefs only when the key exists, the same way Start does. Otherwise the current in-memory value stays. I prefer this to writing a default key, because the missing-key case then behaves the same everywhere.

The test needs to cover both directions. First, with the untouched default, going home still plays "zoozooo" and clicking the locked mission2 plays "mission_locked". Second, after toggling sound in settings and then going home from a mission, clicking mission2 logs no sound line at all.